The formCAR window's code is cluttered with explicit casts that do nothing. Controls are cast to Control before being added to a container, a list entry is cast to object before being added to the combo box, and null is cast to formCAR before being assigned to the shared form reference. These casts make the layout code noisy and harder to read and review. The wanted outcome is a cleaner formCAR source with the redundant casts gone and exactly the same runtime behaviour: the same controls in the same order, the same combo box contents and the same close handling.

The form's code is full of upcasts that the compiler performs implicitly anyway. The designer-style setup adds each TextBox, Label, Button and the GroupBox to a container with `(Control)this.x`. The loop that builds the 25 slot text boxes does the same with `(Control)this.slot_text_blk[index]`. The loop that fills `cbId` wraps each `id_list` entry in `(object)`. The close handler clears the shared reference with `class_formid.fCAR = (formCAR) null`. None of these change which overload is picked or how a value is converted. Every WinForms control derives from Control, `Items.Add` takes object, and null converts to any reference type. They are noise and nothing more.

I want to strip every one of these casts in this file and touch nothing else. The order of the `Controls.Add` calls stays exactly the same, because order decides z-order and may affect tab behaviour in WinForms. Keeping the sequence means the form looks and docks the same. The `groupBox1` children keep their order too. The slot loop still names boxes `txtSlot_` plus the 1-based index and sets the same initial text.

The one cast I look at closely is `(object)this.id_list[index]`. If `id_list` holds a value type, the cast only makes the boxing explicit. Without it the compiler still boxes through the `object` parameter of `Items.Add`, so the item stored is identical. If it holds strings or another reference type, nothing changes at all. Either way `cbId` shows the same entries, and `SelectedIndex = 0` still runs only after the loop. The early return when `id_count <= 0` is left as it is. That guard is what keeps `SelectedIndex = 0` away from an empty list.

For `class_formid.fCAR = null`, the field's declared type is probably formCAR, so plain null assigns the same way. If the field were typed as some common base, the cast would not have mattered either. After the assignment the handler still re-enables `this.fm.btnCar` and calls `class_form_info.reset_form_info(12)` as before.

I considered a wider tidy-up, such as dropping the redundant `this.` qualifiers or converting `new EventHandler(this.formCAR_Load)` to method-group syntax. I am leaving those out. They are a separate style decision, and mixing them in would make this change harder to check as purely mechanical. Only the casts go. No other file needs to change, since no signatures or types are affected.

No new behaviour exists to test, so the check is a regression one. The project has to build cleanly, which confirms every removed cast was truly implicit. Opening the form should show the same controls in the same positions and stacking. The combo box should list the same IDs with the first one selected when IDs exist. Closing the form should clear the shared reference and re-enable the main form's car button, so the form can be opened again.